The self-test's affix export writes each affix's low, T5 and top-tier lines with a formatter private to the self-test. Those lines can drift from the text the public affix catalog gives other mods, so the export can mislead. It should show each tier line exactly as the catalog renders it. The self-test steps in this file also need JSON quoting, locale-independent number output and a way to put disenchant returns into the player's bag.

Today the export loop looks up each affix's "T5" and "T0" tiers plus a low tier. It appends the affix id and a three-element array: the low tier's Min, T5's Max and T0's Max, each turned into text by AutoTextValue. A missing tier gives an empty string. The goal is for the export to show what users of the catalog actually see, so I'll call Selnotix.Api.AffixCatalog.Line(d, value) at the same three points. I'll write it with the global:: prefix so the name can't resolve against anything nested under PassiveTree. Keeping a second formatter in the self-test would defeat the check, since it would compare the catalog against a copy of itself. The tier choice, null handling and trailing-comma trimming stay as they are.

The steps here also need small helpers. JsonQuote wraps a string in quotes, escapes quote and backslash, drops characters below 0x20 and treats null as empty. Dropping newlines rather than escaping them is acceptable for one-line affix text. JsonNumber prints whole numbers bare when they are within 1e-3 of an integer, and otherwise uses "0.##". Both branches use the invariant culture, so a comma-decimal locale can't corrupt the JSON. GrantDrop adds a disenchant return to the bag by the prefab's object name, and does nothing for a null drop or an amount of zero or less. That matches the salvage code treating a missing prefab as giving nothing. Other self-test files are being split and reworked alongside, with WriteLootAffix giving way to Pin with a shared rng holder. I still need to check that none of these helper names collide with a definition in another part of the partial class.

A test should pin down several things. An affix without a T0 tier exports an empty third entry. Each exported line equals the catalog's Line output for the same value. A quote or backslash in the text comes out escaped. Non-integer numbers use a dot under a non-English culture. A zero amount or missing prefab leaves the inventory unchanged.